The workpiece-alignment dialog's button fields have names that say nothing true about what the buttons do. orientButton moves the body to the top centre of its bounding box, zAxisButton turns it a quarter turn, and frontButton snaps to the middle of the xmax edge. The names read like leftover placeholders. Anyone touching the click handler or the block lookup has to follow each branch to learn which button does what, and so can easily wire the wrong one. I want each field named after what its button actually does, with no change in behaviour.

Today the update callback compares the incoming block against eleven Button fields. Most branches call AlignToBoxPoint with a lambda that picks a point on the bounding box: the top centre (mid x, mid y, zmax), the bottom centre (mid x, mid y, zmin), the four xmin/xmax × ymin/ymax corners at z 0, and the four edge midpoints at z 0. One branch is different. It checks that targetBody is not null, rotates the body and calls FitWorkView. The field names (orient, flip, rotate, reset, xAxis, yAxis, zAxis, topFace, bottomFace, front, back) have no link to those lambdas. For example, "flipButton" is really the xmin/ymax corner. That mismatch is the whole problem.

I'll rename each field after the point it targets: topCentreButton, bottomCentreButton, cornerXminYmaxButton and the other corners, edgeMidYmaxButton and the other edge midpoints, and quarterTurnButton for the rotate branch. I'm renaming fields rather than adding comments to the existing branches because the names also show up in the declarations and in the FindBlock lookups, and a comment wouldn't help there. The block IDs (BUT2 through BUT12) belong to the dialog layout, so I keep them exactly as they are.

Other things change with it. The field declarations and the FindBlock assignments in the other partial-class file have to be renamed in step. Each BUT id must keep pointing to the same behaviour: BUT2 goes to cornerXminYmin, BUT3 to topCentre, BUT4 to quarterTurn, and so on. It's easy to swap two of these by mistake. The comment there warns that a wrong cast aborts the remaining lookups, but a rename leaves the types alone, so that risk doesn't change. I should search the rest of the project for the old names in case any initialize or enable code uses them. A test, or a manual check in NX, should confirm that every button still moves the body to the same bounding-box point as before and that BUT4 still rotates it.